The sign-in and base message classes spell every JSON key as a literal string twice: once when a message is parsed and again when it is written back out. The header keys ("trnid", "verb", "verbattr", "status", "error", "message") and the sign-in keys ("originip", "servicename", "username" and the rest) exist only as copies. Renaming a key, or a typo in one copy, silently breaks the round trip, and other code cannot refer to the keys. I want each key name defined once, next to the content it describes, and used by both reader and writer. The wire format must not change.

Right now the base message's `ExtractContent` reads six header values from `jsonp` with `TryGetStringValue("verb")`, `("verbattr")`, `("error")`, `("trnid")`, `("message")` and `("status")`. `ToStringJSONOnlyHeaders` then writes the same six through `LightJsmn.AddTextField`, again with hand-typed strings. The sign-in subclass follows the same pattern. Its extractor calls `base.ExtractContent()` and then reads "originip", "servicename", "username", "password", "newpassword", "authstatus", "securesessionid", "groupinfo" and "userinfo". Its writer emits the first seven of those as text fields and then appends the stored group and user JSON as raw text.

The problem is that nothing ties a reader key to its writer key. They happen to match because someone typed them identically. A mismatch would not be caught when the code builds. It would only show up as a field that quietly goes missing, because `TryGetStringValue` returns a value rather than failing. The field name and the key also differ in places, such as `origin_ip` against "originip" and `groupinfo_json` against "groupinfo". That makes it easy to guess the key from the property name and get it wrong.

I'll put the key names as constants on the content classes themselves: `cverb`, `cverbattr`, `cerror`, `ctrnid`, `cmessage` and `cstatus` on `IchMsgBaseContent`. `coriginip`, `cservicename`, `cusername`, `cpassword`, `cnewpassword`, `cauthstatus`, `csecuresessionid`, `cgroupinfo` and `cuserinfo` go on `IchMsgAuthContent`. Then both directions go through those names. I'm choosing the content classes over a separate shared key table or the message classes. The content class is what the keys describe, and other code that sees the content can then use the same names. The same treatment is going onto `DsUserResponseContent`, including its dotted paths such as "read[0].username", so it's worth keeping one convention across them. The constants need to be `const` strings, so the calls compile to exactly the same literals as before.

The main edge case is the values. Each constant must carry exactly the string it replaces, including "originip" without an underscore and "groupinfo"/"userinfo" without the `_json` suffix, or existing peers stop understanding us. I'm also keeping the call order and the `false`/`true` first argument of each `AddTextField` call untouched. "trnid" stays first in the header and "originip" stays first after the `", "` that the sign-in writer adds. Only the key argument moves. The defaults and missing-key behaviour of `TryGetStringValue` don't change either.

Besides defining the constants on the two content classes, the raw group and user JSON appends in the sign-in writer still need a look. If they spell "groupinfo" and "userinfo" as literals, they should switch to `cgroupinfo` and `cuserinfo` too. Otherwise the one pair of keys read and written by different code paths is left exactly as fragile as before. I should also grep for any other code that reads these messages by literal key and could move to the new names.

A test should pin the wire format. Build a sign-in message with every field set, serialize it, and assert the output contains each exact key that is emitted today, in the current order. Then parse that output back and check every field, including the header ones filled by the base extractor, survives the round trip. A second case should feed JSON written with the old literal keys and confirm it still parses the same. That guards against a constant whose value drifted from the string it replaced.